Saving an inverter in the inverter form goes wrong when no technology has been chosen in the technology combo box. Nothing in the form fills or preselects that choice. Saving should still succeed in that case, with the technology recorded as unknown. This is the same way a missing phase count is handled.

Right now the read-back sets WR.Technologie through cmbTechnologie.getENUMValue(Of Galnelio.Typ.WechselrichterTechnologie)(). That call expects a chosen entry. Nothing fills the technology choice, so the combo box usually has no selection. The read-back then probably fails or yields something that is not a valid enum value, and saving the inverter breaks. The phase count read further down already deals with this by using getValueAsEnum with a default. I mirror that and pass WechselrichterTechnologie.UNBEKANNT, then CType the result back to the enum type. That keeps the two combo boxes consistent. I prefer it to forcing a selection in the UI or special-casing Nothing here. UNBEKANNT also fits the meaning, because the user really has not said what the technology is.

I still need to check that schreibeWerte displays UNBEKANNT sensibly when the form is loaded again. The comment I add notes that it shows the value. A test should cover two cases. Saving with no technology chosen should give UNBEKANNT. Saving with a chosen entry should still give that entry's value.